The trace-settings code for this measurement no longer builds against the shared enumerations. The trace, detection, processing, data-source, save-subset and change-reason types now use one consistent set of member names across all measurements, but this class still uses the old local names, such as Positive/Negative/Normal, Spectrum1/Spectrum2/Spectrogram and Clear_Write. The class should compile against the consolidated names and behave exactly as before. That covers per-trace detection ranges, defaults, save membership, the processing ranges tied to detection, and the "Avg/Max/Min n" description text, so saved states and the UI stay consistent with the other measurements.

Today this class builds its detection cell with a default chosen per trace. Spectrum1 and Spectrum2 default to Positive, and Spectrogram and everything else default to Normal. The cell's range is Positive, Negative and Normal. When the allow flag is false, SetDetectionRange pins Spectrum1 to Positive, Spectrum2 to Negative and Spectrogram to Normal. Processing is tied to detection. Normal, and any unknown value, allows Clear_Write and Average. Positive and Negative allow Clear_Write and Hold. The description adds "Avg n", "Max n" or "Min n" when the trace is not Inactive and its processing has completed.

The need is a naming change, not a behaviour change. The enum members this file refers to have been renamed to one vocabulary shared by the sibling measurements. Those siblings already map Normal to PositiveAndNegativePeak, Min and Max to MinHold and MaxHold, and Clear to None, and they move the CISPR detectors to CISPRAvg and CISPRQuasiPeak. I need a one-to-one translation. Positive becomes PositivePeak, Negative becomes NegativePeak and Normal becomes PositiveAndNegativePeak. Spectrum1, Spectrum2 and Spectrogram become Trace1, Trace2 and Trace5. Inactive becomes Off and Clear_Write becomes None. SimpleLimitTraceSettings becomes SelectedTrace, and Assign becomes ValueChanged.

I am doing a direct rename rather than keeping old names as aliases or adding a local mapping layer. The point of the consolidation is that every measurement reads the same names. Aliases would leave two vocabularies alive, and the persisted values would then depend on which one a given class happened to use. Keeping the structure of the switches intact also keeps this change reviewable as a pure rename.

A few spots need care rather than search-and-replace. Hold in the Positive/Negative processing range has no obvious counterpart among the names the siblings use, which are None, Average, MaxHold and MinHold. I still need to check whether Hold survives in the consolidated TraceProcessing. The ChangeReason swap from Assign to ValueChanged may not be semantically identical. The comment says only an assignment to detection should narrow the processing range, so I need to check what ValueChanged covers before trusting that comment. The comment above the save-subset line still talks about the simple limit trace settings subset and probably wants rewording. In the Trace2 case, the default sits outside the narrowed range when allow is false, as the comment already notes. The rename leaves that as it is, and it probably deserves its own look.

Other things probably change with this too. The sibling measurements and the detector conversion helper are already moving to the new names. Any serialized state that stores enum names rather than values may need a look for compatibility. UI strings derived from member names may shift, such as Clear_Write turning into None. The "Avg", "Max" and "Min" description text is hard-coded, so it stays the same.

A test should pin the allow-false range for each trace. Trace1 gives only PositivePeak, Trace2 only NegativePeak and Trace5 only PositiveAndNegativePeak, while allow true gives all three. It should cover the default detection per trace and check that the detection cell saves under SelectedTrace and is not defaultable. It should check that PositiveAndNegativePeak yields None plus Average for processing while the peak detections yield None plus the hold option. It should check that choosing a non-Average processing turns counted processing off. Finally it should assert the "Avg n", "Max n" and "Min n" descriptions for MaxHold and MinHold, and that an Off trace keeps the base description.